The code that fills the edit controls from the current record stores every field in a temporary local before passing it to SetTextIfDifferent. Each local is used once. This roughly doubles the length of the refill blocks on the TAB_Powiaz_FS_FK screen and on the other forms built the same way. The real content, which is the order of ReadOnly assignments and fills plus the notes on masks and string forms, is harder to read and review. I want each field filled in a single statement. What the user sees, and when edits count as user input, must stay exactly as it is now.

Today the refill for each editable field does three things in order. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It reads the table property, such as KontoFK, A15_3, D2.Data_STRING or L4_String, into a local named tempString_something. It then hands that local to SetTextIfDifferent. No local is read again after that call, so each one is only an extra name. Across the plain text fields, the five Data_STRING dates, the five L*_String fields and Oper, that is one extra declaration for every fill. The same pattern appears on the other forms, with names like value7, sourceValue18 and ValA1.

My plan is to pass the property expression straight to SetTextIfDifferent. Evaluation order does not change. ReadOnly is still assigned first, then the getter runs exactly once, then the call is made. That matters because some getters probably do real work. Data_STRING formats a date for the "####/##/##" mask, and the L*_String properties convert the underlying value, as the comment above L1 says. Inlining neither adds nor drops a getter call. A null or empty string reaches SetTextIfDifferent exactly as it did through the local, so the "if different" comparison sees the same argument. The guard described above RodzajZobowiazania, which keeps a refill from setting IsUserModified, is not affected.

I considered something larger, such as a table of field and editor pairs filled in a loop, or a small helper that sets ReadOnly and fills in one call. Both would save more lines. The fields are not uniform, though. Some go through Data_STRING, some through *_String, and DataCzas uses a DateEditor filled with SetValueIfDifferent and a DateTime. On the numeric forms the values are widened to decimal. The comments are tied to particular fields, and a loop would separate them from the code they describe. Keeping one statement per field keeps the code plain and easy to compare with the Validated handlers, and removes only the noise. The comments about D1–D5, L1–L5 and DataCzas stay where they are and remain accurate.

There are edge cases to check. If any temp local is read later in the same method, the compiler will report it once the declaration is gone, so I will build and look for that. On the numeric forms the decimal cast moves into the argument, for example SetValueIfDifferent((decimal)Table.tableTAB_NrWniosku.NrEwid). The widening happens at the same point, and the note about ±999,999,999 editor limits still applies. I am not touching DataCzas or its SetValueIfDifferent path.

The same simplification should go through the other generated forms that use this pattern, including iImport_251_286 and the GrupySwiadczen and NrWniosku browse screens. The code then reads the same way everywhere. I will apply it only where the temporary is a pure single-use copy. Fills whose value is computed or reused, like ValKOD_GRUPY_KO_TEKST, stay as they are.

A test should pin down the observable behaviour. After loading a record, every editor shows the same text or value as before, including dates in the masked form and the L fields in their string form. A refill does not mark any editor as user-modified. In select mode every editor is ReadOnly. Records with empty or null strings should be part of that check, and so should a record with numeric values near the editor limits on the number forms.